When an effect lets a hero gain one of several dice, and only one die can actually be gained (for example, the general supply is empty apart from that one), the hero should get it at once instead of the game stalling or offering a pointless choice. If the lone die is one that shows the wounds, it must be gained only once, not twice.

In the controller's gain-one-of-several handling there is a branch earlier in the method that deals with dice whose value is set from the hero's wounds. When that branch does not apply, the code has no path that gains the die when exactly one candidate remains in diceThatCanBeGained. So with Ambush, after the supply is moved out of the game, the payment die is the only option and the hero probably never receives it. I plan to add an else-if: when diceThatCanBeGained holds exactly one key and that die's WoundsValue is false, call GainDice on the keys. I check WoundsValue so that the wounds branch and this one never both gain the same die.

The test has two scenarios. First, the Warrior learns Bandit, fights a Goblin, and has the supply emptied. Then using Ambush should leave the payment die in the pool showing 4. Second, the Fanatic takes 2 poison damage and uses Zeal. That should leave exactly one heroic die in the pool. This pins down that the wounds die is not gained a second time.